This service still compares against older status enums (a main-order marker and a "not settled" consumption status) while the rest of the services now use the shared YesOrNo, ConsumptionStatusType and DiningOrderStatus types. It should use the shared types too, so the project builds and every service agrees on which stored values mean "main order" and "open bill".

Two spots here still use the older enums. The bill-id lookup finds the main order by comparing Order.IsMain with EnumMainOrder.Main, and falls back to consumptionInfo.MainOrder when no order matches. The reopen path clears SettlementLogId and Score, sets SyncStatus to Yes and sets ConsumptionStatus to ConsumptionStatus.NotSettled. The sibling services have already moved off these older types. Their not-settled check now compares against ConsumptionStatusType.Take, and their yes/no flags compare against BusinessLogicCommon.Enums.YesOrNo.Yes. So these references probably no longer compile, or could drift from what the other services write.

I am replacing them with fully qualified names: YesOrNo.Yes for IsMain and ConsumptionStatusType.Take for the reopened status. Fully qualified names avoid clashing with anything still in scope under the old names. I am not adding aliases for the old enums, because the other services have already dropped them and keeping both forms would hide mismatches. The fallback to MainOrder and the saved columns stay as they are. The integer values behind the new members still need checking against the old ones. A test should confirm that a reopened consumption passes the other service's check that the status equals Take, and that an order flagged as main is still picked for the returned bill id.